The Token property duplicates the Authorization-header read and write logic that the Basic and AuthenticationHeaderValue properties also hand-roll. Each copy can drift on details such as prefix matching or removal on null. Make Token share one code path with its siblings while keeping its behaviour unchanged.

Today Token's getter looks up HttpRequestHeader.Authorization in RequestHeaders. It returns the rest after "Bearer " only when the value starts with that prefix, and null otherwise. The setter removes the header on null and otherwise stores "Bearer " plus the token. Basic repeats this with "Basic ". The typed authorization property repeats the setter using value.ToString(). That is three copies of the same remove-or-assign logic and two of the prefix-strip logic. I am pulling these into private GetAuthorization(prefix) and SetAuthorization(value) helpers on the partial WebRequestRoot class, since all three properties live on it.

Token then becomes one line each way. Setting it to null must pass null straight through so the header is removed and not set to a bare "Bearer ". Behaviour should be identical. Reading Token when the header carries a Basic value still yields null, and the prefix match stays case-sensitive StartsWith as before. Tests should pin down the round trip, that null removes the header, and that another scheme reads as null.